The Windows update entry list shows update data badly when it contains HTML-special characters. A title, description, severity or support URL with characters such as <, > or & is written into the page as raw markup. It can then render wrongly, lose text or break the layout of the entry list and its details table. The same happens in the administration view, which builds the same entries. All of these values should appear exactly as the update source gives them, as plain text. Separately, the "check started" notice should always show a single OK button.

Right now the entry list calls `_ctrlWindowsUpdateEntries.AddHTMLContent` with `winUpdateEntry.Title` as the caption, unchanged. `BuildWindowsUpdateInformationContent` then appends `entry.Title`, `entry.Description` and the optional `entry.Severity` straight into the details table it builds in the StringBuilder. The support URL is half handled. A comment says the URL is encoded for the visible link text, and the text is passed through `Functions.HtmlEncode`, but the `href` attribute gets `entry.SupportUrl` raw. A quote or ampersand in the URL can therefore end the attribute early or garble it. These strings come from the update source and not from our own resources, so anything markup-like in them is read as HTML.

The fix is to pass every data value through `Functions.HtmlEncode` at the point where it is put into HTML. That covers the title caption, title, description, severity, and the URL in both the attribute and the link text. The static headers from `headers[...]` and the literal table markup stay as they are. I encode at each point of use and leave the `WindowsUpdateEntry` data unchanged when it is loaded. Other code probably reads those values as plain text, and encoding early would risk double-encoding. `HtmlEncode` on the `href` keeps the URL readable as a link, because a browser decodes entities inside attribute values. I'll update the comment so it says the URL is encoded for both places. For severity, encoding goes inside the existing null-or-empty check, so the optional row behaves as before. Null titles or descriptions are worth a check: I need to confirm that `Functions.HtmlEncode` copes with null rather than throwing.

The administration side has the same loop. It calls `BuildWindowsUpdateInformationContent` from `WindowsUpdateMonitorServiceAdministration`, so its details pick up the fix automatically. But it also passes `entry.Title` raw to `AddHTMLContent`, so it needs the same `PellaLor.Common.Functions.HtmlEncode` call on the caption. Separately, when the check-started message box is shown, only the message, `MessageBoxType`, `Visible` and `InitializeDialog` are set. `ButtonType` is probably left at whatever an earlier use of `_dlgMessageBox` set, so I'll set it to `ButtonTypeEnum.Ok` explicitly.

Tests should build entries whose title, description, severity and URL contain <, >, &, and double quotes. They should check that the generated HTML holds the encoded forms and that the table structure stays whole. They should check that the `href` value is encoded and that a plain URL is unchanged. They should also check that an empty severity still leaves out the severity row. Finally, a test should confirm that the check-started dialog has the OK button type even after the dialog was used with another button type.